The test dialog helper closes every message box it meets. This cannot get a fresh first start of the program through the prompt that asks whether to select the index database, because closing does not answer Yes. Tests need such questions answered Yes, and need to find a form's controls by their text.

Today the closer in Dialogs_Shown handles a message box, recognised by its private msgbox_text field, by recording that text and calling f.Close(). For a plain notice that is fine. For a Yes/No question, closing is probably taken as not-Yes, so the first-start path never reaches the file dialog where the index database is chosen. I want a question answered Yes and everything else closed as before. I tell them apart by whether the form holds a control whose text is "Yes", and if it does I click that button. I search recursively because buttons may sit inside panels rather than directly on the form.

I make the search a module-level Find_Control instead of an inline loop, because the start-up handler also needs it to fill the file name box and press "Open". Matching on "Yes" means a box showing a literal "Yes" label would fail the cast to Button instead of being clicked. A test should pin down that the first-start question is recorded and the index database path ends up as the one given.